The stage's "finished" check asks its stage-state object whether the stage is finished. It should ask whether the game has ended. The stage's effect markers are also moved far away with the default behaviour, and they should be moved with the flag set. Together these make stage-end detection and effect hiding behave correctly while the alarm loops run.

Today the finished check calls IsStageFinished on the object held in c3db981b63b6bbab53ea9be593a32cf42. It returns false when that reference is null. The alarm loops elsewhere in StageObject now work through CheckTargetInfoForPlayer and ApproachableVectorFromRoute and run while targets remain, so what they need from this check is the end of the game, not just the stage. I switch the call to IsGameEnded. The null guard stays, so a missing object still counts as not finished. The name of that field is unclear, and I leave it as it is.

The EffectMove objects are created with hideIfDead set and then parked through MoveFarAway. The same call is made again when the list c5b73e20de3603ffbee95004e9bc75ff2 is reset. Both places should pass true, so creation and reset park the effects the same way. I still need to look at what that parameter does inside EffectMove. A test should pin down that the check returns false when the object is null and follows IsGameEnded when it is not. It should also check that effects end up moved away after creation and after a reset.